In the W-3C screen, the year-corrected dropdown can show a blank choice beyond the empty placeholder at the top. This happens when a finished W-2c record has no corrected year. Only real years should be listed under the placeholder, so users don't pick a meaningless empty year.

RetrieveYearData fills DtYearCorrected. It starts with a placeholder row (Id 0, empty text) and unions on the distinct YearCorrected values. Those come from finished IrsFormDataW2c rows whose Recipient belongs to the filer, narrowed by FilingFilter. GROUP BY c.YearCorrected treats NULL as a group of its own. So a finished W-2c with no year gives one more row, and CAST(NULL AS TEXT) stays NULL. That row shows up blank and gets its own ROW_NUMBER. It looks like the placeholder but has a nonzero Id.

I'll add c.YearCorrected IS NOT NULL to the WHERE clause. That drops these rows before grouping, which is simpler than filtering the DataTable afterward. It also keeps the numbering packed from 1. Whether an empty-string YearCorrected can occur still needs a look; if it can, it needs the same handling. A test should seed one finished W-2c with a NULL year and one with a real year. It should then check that the table holds only the placeholder and that one year.